The traffic spawner is hard to read. The field holding the percentage chance of reversing traffic direction carries a typo in its name ("Change" instead of "Chance"), and the car-spawning code carries a redundant cast. Clean both up as part of the wider readability pass over the gameplay scripts, without changing how traffic spawns or reverses.

In TrafficSpawner, `reverseChange` sits next to `spawnChance`. It is compared against `Random.Range(0, 100)` on the master client outside Career mode to decide whether to send the buffered `rReverse` RPC. The name clearly means a chance, so I am renaming it to `reverseChance` to match its sibling. I will rename it at both places it is used in this file. It is a private field initialised to 50, so probably nothing outside the class refers to it, but I still want a quick search to confirm. Neither the value nor the comparison changes.

The spawn routine casts the result of `Instantiate` to `GameObject`. Passing `asset.gameObject` to the generic overload already returns a GameObject, so the cast is just noise, and I am dropping it, as in PoliceLevel. This is purely cosmetic. The behaviour to confirm is that in non-Career modes reversal still fires about half the time on the master client. A spawned car should still appear at the lane's spawn point, parented under MnWorld and active.